Display-mode checks compare `frmDSO.Disp.DisplayMode` against bare numbers such as 1, 3 and 4. Nobody can tell which screen each number means, and mistakes are easy when editing these conditions. The checks should name the modes they mean, with behaviour unchanged.

The grid-drawing code uses custom patterns only when `frmDSO.Disp.DisplayMode` is 1, 3 or 4, and dotted lines otherwise. The comment says "modes 1, 3 and 4" and nothing more, so a reader has to find out elsewhere that these are DSO timing, MSO timing and TDR. I will write each comparison against the named `frmDSO.DispModes` members, cast to byte because `DisplayMode` is compared as a byte. That way the condition says what it means and keeps exactly the same values. An enum is better than more numeric constants like the existing `DISP_TDR` or `DISP_DSO_LAS` fields, because one type holds every mode.

The same literals appear in the trigger setup, mouse handling, layout and hardware code, and those sites need the same substitution. The key risk is mapping a name to the wrong number. A test should pin DISP_LA_TIMING=0, DISP_DSO_TIMING=1, DISP_FFT=2, DISP_MSO_TIMING=3, DISP_TDR=4, DISP_NETWORK_ANALYSIS=5 and DISP_XY=6. It should also confirm that the grid still picks custom patterns only in modes 1, 3 and 4.